Two instances of this model with equal Refills contents compare equal but can produce different hash codes. That breaks dictionary and set lookups. Also, comparing an instance that has Refills against one whose Refills is null throws instead of returning false. Equality and hashing should agree, and the comparison should not throw.

Right now Equals treats Refills as equal when both references are the same, or when this.Refills is non-null and SequenceEqual against other.Refills succeeds. If other.Refills is null and this.Refills is not, SequenceEqual is handed a null argument and throws rather than returning false. GetHashCode, meanwhile, mixes in this.Refills.GetHashCode(), which for an ordinary collection is based on reference identity. Two objects that Equals calls equal then hash differently, which violates the hashing contract.

I'll add a null check on other.Refills in Equals. In GetHashCode I'll fold each element's hash into a seed of 17 with the same multiplier of 59 the method already uses, so the result depends on content. Null elements contribute 0. Element order affects the hash, which matches SequenceEqual's order sensitivity. Tests should check that equal-content, distinct lists give equal hashes, and that a null versus non-null Refills returns false without throwing.